The test setup dialog misbehaves when its values are bad. If the loop count is empty or not a number, or no encoding or protocol is chosen, clicking OK throws, and by then the board and channel fields of the test have already been overwritten. Instead, the dialog should warn, stay open, and leave the test as it was. The interrupt latency test has a similar gap. When an Rx FIFO interrupt does not arrive within a pass, it still reports a time. It should say which interrupt did not occur instead. Tests should pin down both fixes.

At the moment, bOK_Click copies the combo indexes into tdef first. Only after that does it call Convert.ToInt32 on tbLoops, tbBitRate and tbPacketSize, so text that is not a number throws after the board and channel fields have been changed. With no encoding or protocol selected, the GetKey lookups receive an index of -1. Because bOK also carries DialogResult.OK, the dialog can close regardless. I am moving the validation in front of any assignment: TryParse on each of the three text fields plus a check that both combos have a selection. On failure the dialog shows "You must supply valid values for all test parameters." and returns. DialogResult is set only once the values have been taken. I prefer this to catching the FormatException afterwards, because that would still leave tdef half written.

The test covers three bad entries in sequence inside one open dialog. The first changes the receive channel and empties the loops field. The second restores loops and chooses "none" for encoding, which probably leaves that combo with nothing selected. The third does the same to the protocol. After each one, the test clicks OK through BeginInvoke, since the message box blocks. It then asserts the message text and that the dialog is still visible. Finally it cancels and checks that ThruTest.rxChannel is still 1 and loops is still 100. That depends on the state left by earlier tests in the shared fixture, which I should confirm.

For interrupt latency, each pass sleeps 200 ms and then reads the timestamps the callbacks stored. If the FIFO takes longer than that to fill, the pass has nothing to measure. At 1,000,000 bps the FIFO needs 262 ms, so a single loop at that rate should yield "Loop 1: the Rx FIFO full interrupt did not occur". The averaging then runs only when every loop completed. The test must restore 10000000 bps and 10 loops afterwards, because the window is shared across tests.

I also want a test showing that constructing a second GscWin32 keeps 8 encoding names and 4 mode names. That probably guards against the static tables being reset or refilled by the constructor, and the wrapper code still needs a look to confirm it. Separately, the failure paths now close the boards they opened, and they query the error for the right test instead of ThruTest.